When a user picks a date on a report page and leaves the field, the date is lost. The stored value becomes null, so the page doesn't show it again and the PDF doesn't print it. Picked dates should persist in the project's date format.

Today every non-picture editor gets a Leave handler that writes EditValue back into the StoredData, but only `as string`. A DateEdit holds a DateTime, so the cast yields null and the picked date is thrown away. The existing comment even says so: any non-string value, such as a DateTime or bool, is stored as null. So I want the Leave handler to turn the value into text instead of discarding it. For a DateTime I use MDateTime.GetSolrerelFormat, because the DateEdit branch in setEditValue reads stored values back in that project format, and a plain ToString() would depend on the current culture and might not round-trip. Anything else, such as a bool, falls back to ToString(). A null EditValue stays null through the null-conditional. The comment needs to describe the new behaviour too.

The test should pin down the round trip. It loads "14.12.2026 00:00:00" through setEditValue into a DateEdit and asserts that EditValue is that DateTime. Then it sets 15 December, fires OnLeave by reflection, since there is no public way to raise Leave, and asserts that the stored value is "15.12.2026 00:00:00".